The histogram descriptors in Recognizer.HoP have two faults. Their XML form depends on the machine's culture, so on a system whose decimal separator is a comma the values clash with the comma that separates elements, and saved descriptions do not read back correctly. Separately, in this descriptor a turning angle of exactly pi is dropped from the histogram entirely. Descriptors should save and load the same way on every locale, and every angle should be counted.

Right now AssignToHistogram walks the bins and increments the first one where value < step * (i + 1). The angles lie in [0, pi] with norm pi, so a value of exactly pi never passes the test, even on the last bin. It falls through and is counted nowhere. A straight reversal is a real stroke feature, so losing it skews the description. The fix is to have the last bin also take that boundary value. Making the last comparison <= would do the same, but a plain i == length - 1 catch-all is easier to read. It also sends anything past norm to the last bin, which seems right. Negative values would still land in bin 0.

The serialization problem is that ReadXml and WriteXml call double.Parse and ToString with no culture. Elements are joined with elementsSeparator, which is probably a comma. On a comma-decimal culture, "0,5" splits into two elements, so both the length and the values come back wrong. Matching the separator to the culture would still tie stored files to the machine. The better fix is to pass CultureInfo.InvariantCulture on both sides. The same pattern appears in the other HoP descriptor classes and needs the same fix there. The stale comments about the current culture and the pi boundary need updating too.

A test should round-trip a description containing fractional values while the thread culture is set to something like de-DE, and check that the length and values come back unchanged. A second test should feed an angle of exactly pi, from a reversing stroke, and check that it lands in the last angle bin.